The expression-to-T-SQL translator in the Flying data layer handles more than our queries use: negation, OR, and DATEADD mapping for AddSeconds and AddDays on columns. No current caller uses these, so they are untested code that still has to be maintained. Cut the translator back to what the queries need: comparisons, AND, nullable .Value, AddMinutes/AddHours on columns, and DateTime.Now. Update the class summary to match.

Today the translator's main switch maps Not to "(NOT …)", AndAlso to AND, and OrElse to OR. It also turns column-side AddSeconds, AddMinutes, AddHours and AddDays calls into DATEADD with the matching part name. As far as I can tell, the filters and sort expressions that reach it only use comparisons joined with &&, nullable .Value, and AddMinutes/AddHours against DateTime.Now. The other branches are probably never hit. I am trimming the same way elsewhere, for example the value converter no longer handling enums, Guid and TimeSpan. So I would rather drop the unused cases than keep paths nothing exercises. Rewriting the dispatch is not needed. Deleting the Not and OrElse case labels and the two extra entries in the method-name switch is enough, and it leaves "part" null for the dropped methods.

The open question is what happens to an expression that uses one of the dropped forms. It falls into whatever the default path does. That might be evaluating the sub-expression as a parameter, or it might be an error. I still need to check that path so such a query fails loudly and does not quietly turn into a wrong predicate. The doc comment has to list only what remains. A test should confirm that && comparisons, null equality producing IS NULL, and AddMinutes/AddHours producing DATEADD with "minute"/"hour" still come out the same. It should also show how a || or ! expression is now handled.